After processing all rows, the credit regularization wizard writes resultados.csv into the chosen folder. If that write fails (read-only folder, file open in Excel, bad path), the exception escapes and the results are lost. The user should be told the error and be able to pick another folder to save to.

Right now the handler builds linhasExcel while it processes every row. Only at the end does it call File.WriteAllLines on Path.Combine(tbFicheiro.Text, "resultados.csv"). The comment says it overwrites the file there. Any IO failure at that point throws out of the handler, so the work already done is thrown away and mioWizard1.NextEnabled is never set. I don't want to redo the processing. I'll keep the lines in memory and retry only the write.

I'll wrap the write in a loop and catch Exception. On failure I show ex.Message in a MessageBox with the MioResources.Regularizacao_Credito caption and an error icon, then open a FolderBrowserDialog. The chosen path replaces a local pasta, so tbFicheiro.Text stays unchanged. If the user cancels, I break out, and the results are simply not saved. NextEnabled is still set to true either way. A test should check three things: a write to a read-only folder prompts instead of crashing, picking a writable folder writes the file there, and cancelling leaves the wizard able to advance.